The two MELVONIA sales reports opened from the menu, sales in assortment groups and sales in assortment types, do not work properly under Mono. Their "magazine from" and "magazine to" lists are probably not filled with the plant's magazines, so the report cannot be limited to a warehouse range or run as expected. Both forms should list the magazines as "number - name". A run for a chosen month should print the warehouse items from that period's invoices. Items that do not come from a warehouse should stay off the printout. Without this, users on Mono cannot get these reports at all.

Today the only coverage for the MELVONIA group report calls the controller directly. SprzedazWGrupach_PozycjeMagazynuGrupyZCenaEwidencyjnaWydania gets a CntrlWydrukiMELVONIA through DajUchwyt and fills a DSMelvoniaFakt by hand. That checks the query and the evidence price taken from the WZ issue. It never opens FrmSprzedazWGrupachAsortymentowych or FrmSprzedazWRodzAsortymentow, so nothing notices when their magazine combos come up wrong. The fault sits between the designer bindings and the form, and a test that skips the form cannot see it.

The cause is in how the combos are bound. bdsMagazynyOd and bdsMagazynyDo take their data through the relation "szakl_smag" under a parent binding source. Mono's BindingSource seems to discard a relation DataMember that is set while its parent is still initializing. After InitializeComponent the sources then probably point at the parent list, or at nothing, and not at the plant's magazines. I will set the DataMember on both sources again in each constructor, right after InitializeComponent, with a short comment saying why. Editing the designer file would not hold, because the designer regenerates that code. Filling the combos by hand would duplicate binding that already works on .NET. Setting the same value again does nothing harmful on .NET, so the fix is safe to apply on both runtimes without a platform check.

To prove it, I need a test that goes in through the menu entry, Uruchom on CntrlWydrukiMELVONIA with the method name. It should catch the form through GdyOkno, read the private controls, fill in the period and press OK. One theory can cover both reports, since they differ only in the method, the form type and the heading of the group or type. The controls are private fields. So I need a small reflection helper that reads a non-public instance field by name, for cbSMagOd, cbSMagDo, the month and year NumBoxes and btnOk.

The data needs care. The forms read the magazine database through the EMATSQL global parameter. So I insert an FAParGlob row whose connection string names the test's magazine database. The paremat period is set to March 2024, and a second magazine is added to plant 1. With two magazines, the test can check that "from" defaults to the first and "to" to the last. The test also adds assortment types in SRoAs and index cards in KaIM, which the types report needs, and it clears XFirmaCechy and prepares the print preview. The invoice setup, three items with two linked to WZ 7 and WZ 8 and a service with no warehouse, is now needed by two tests. I will move it into a shared helper so the existing test keeps its data unchanged. The SGrup insert in the constructor should name its columns, SyGrup and NaGrup. The table probably has, or may gain, more columns, and a positional insert would break.

The edge cases to watch are the service line, which must not appear in the printout, and the paper line. Paper is sold at 10.15 but was issued at 6.00, so cost and margin come from the WZ and not from the sale price. The book has no matching transaction in the data, so its cost should equal its value and its margin should be zero. Amounts are formatted with "#,##0.00" under the current culture, so the expected strings are built the same way and do not depend on culture.

The test should pin down several things: no exception from the form, the form type name, and both combo texts, "1 - Magazyn wyrobów" and "2 - Magazyn opakowań". The printout should contain the plant and magazine header, the group or type heading, the PAP and KSI lines with quantity, value, cost and margin, and the magazine 1 total. It should not contain "Usługa".